The application logger is owned by the App class as a public static field that other classes reach into. It is also built in two steps: a bare constructor, then a separate node-creation call. I want the logger library to own a single shared instance, set up with the configured log path, so every part of the UI writes through the same logger.

Today App declares a public static appLogger that stays null unless EnableAppLogger is true. At startup, App creates an ApplicationLogger and then calls CreateAppLogNode on it. Every other class depends on App to hold that reference. Those classes import Ixdalin.GLM100C.Logger.ApplicationLogger as if it were a namespace, which suggests the shared reference lives in the wrong place. I'm moving ownership into ApplicationLogger. App asks ApplicationLogger.GetInstance(AppLoggerPath) for the logger, and GetInstance probably takes care of the node setup itself. I'm dropping the field from App rather than leaving it as an alias, so only one reference exists.

Other files switch to using static Ixdalin.GLM100C.Logger.ApplicationLogger, so unqualified appLogger still resolves. The Excel export file also needs its usings adjusted, and Excel's Range needs an alias to avoid ambiguity. I still need to look at callers that wrote App.appLogger. The comment says appLogger stays null while logging is disabled, and that must still hold, since every caller null-checks. A test should confirm that repeated GetInstance calls return the same object and that the logger stays null when logging is disabled.